The wave banner and store-screen code in the fc_ui UI class is hard to read. Plain numeric values are wrapped in explicit float casts, such as `(float) 0.83` or `(float)0.9`. Color setters also cast `waveStringExclGameObjectScript` to `SpriteRoot` before calling `SetColor`. This noise hides what the code does, and it differs from other parts of fc_ui that already use ordinary float literals. The goal is to make these spots read like normal hand-written C# without changing any behaviour. Positions, scales and colors must stay exactly as they are.

Right now the wave banner code sets `waveStringGameObject` to an x of 50 when `excel` is non-empty and 0 otherwise, in both cases writing `(float) 50` or `(float) 0`. When `excel` is "gold", "red" or "blue", it tints the exclamation sprite through `((SpriteRoot) waveStringExclGameObjectScript).SetColor(...)`. Each channel in those calls is a double literal cast to float. The store screen picks a scale from `Screen.width`: 0.9 on all three axes when it is below 550, and 1 otherwise. It applies that scale to the exit button, purchase-gold and show-gold objects, again with a cast on every component. None of this logic is wrong. The problem is the form it is written in.

The fix is to write float literals directly: `50f`, `0f`, `0.83f`, `0.25f`, `0.9f`, `1f`. For these values the result is the same float. `(float) 0.83` is computed at compile time and rounds to the same single-precision value as `0.83f`. Integer-valued casts like `(float) 1` are exact. Colors, scales and positions therefore come out identical. I'm not changing `1.00` into something looser than `1f`. Matching the three-argument `Color` constructor is enough, so no alpha channel gets added. That keeps alpha at whatever that overload defaults to, the same as today.

The cast to `SpriteRoot` needs more care. I drop it only on the assumption that the declared type of `waveStringExclGameObjectScript` already exposes a `SetColor(Color)` method. That would be `SpriteRoot` itself or a subclass that inherits it. I should check the field declaration before relying on this. A plausible sibling file already calls `exclButton.SetColor(new Color(...))` with no cast, which suggests the pattern is fine. I also need to confirm the field's type doesn't define a different `SetColor` that hides the base one. If it did, removing the upcast would change which method runs.

I'll keep the `excel` switch and the `Screen.width < 550` branch exactly as they are. Reworking them, for example pulling the scale into a local variable, is tempting but goes beyond a readability pass. Other parts of fc_ui get the same treatment for consistency: `Color` alpha values, item-description scales, and `LateUpdate`'s temporary `num` replaced by `activeTab` plus simpler `UnityEngine.Object` truthiness checks.

There is little new to test because behaviour shouldn't change. The project has to compile. A quick check in the editor should confirm three things. The wave banner tints gold, red and blue with the same colors. The wave string offset still sits at 50 when `excel` is set and at 0 when it isn't. The store buttons scale to 0.9 on narrow screens and to 1 otherwise. If there are tests, they should pin down these exact values.